The equipment UI and property code is littered with casts that do nothing: an int literal is cast to int, values are cast to the type they already have, and objects are upcast before calling members they already expose. This noise hides intent. Remove it without changing behavior.

In the awaken view, GoldEquipAttributeDatabaseDao.ConvertId is called with (int)1 as its first argument, once for the current-level row and once for the LvMax row. A literal 1 is already an int, so the cast adds nothing. The same cleanup is spreading through the related equipment code. There, PerEntry Key and Val, GetChallengerAwakenStar() and the FairyGUI objects are cast to types they probably already have, or upcast to GComponent or GObject before calling GetChild or onClick. The fix is to drop the redundant casts only. I am not restructuring the ConvertId calls, because that would risk changing which id gets built.

The casts elsewhere are only harmless if the source types really are int, or subclasses of the upcast type. The compiler will catch any narrowing that still needs a cast. The float casts that keep division non-integer must stay. The generated ids and the displayed bar values must come out unchanged, so a quick check that ids match before and after for a sample grade and key is enough.